The classification (qualitative) calculation leaves values that fall below every cutoff limit with an empty category and no color. Users expect the lowest cutoff limit to act as the base category, such as "Neg", so every usable value gets a category. Today the result value of a classified row is still the raw measurement, not something that says which class it fell into. The summary, the report and the result grid should show the category text for classification results instead of a number.

Right now Classification evaluates the formula of every cutoff limit in OrderNum order. It then takes, for each row, the last limit in `ordered` whose value the row reaches. When nothing is reached, `reached.Key` is null, and the row gets an empty Category and a Color of 0. The row copy carries the raw value. So a two-limit setup like "Neg" plus "Pos" with formula "[S2]" can never produce "Neg", because that limit needs a formula of its own even though it is really the floor.

My plan is to treat the first limit by OrderNum as the bottom category. Its formula is never evaluated, so the loop skips it. Any value that reaches none of the evaluated limits falls back to it. I considered evaluating the bottom limit's formula too, but it has no meaningful threshold, and a missing or empty formula would probably just fail or need special handling. A NaN value should stay unclassified: the row gets no reached limit, an empty category, color 0 and a NaN result value. Otherwise every row holds the reached limit's OrderNum as its value, which is numeric and orders naturally. The CutoffLimitValues will then hold only the evaluated limits, so the test's Single() assertion still holds with two limits.

Other places must stop printing that numeric value. The summary cell and the report formatter should use Category for ClassificationResultRow, keeping the parenthesised form for disabled rows. The result grid settings need a Category column for StepType.Classification. The tests need a "Neg" bottom limit with "Pos" at OrderNum 1, and should pin down that wells below the cutoff now read "Neg" rather than empty.